Several shape-drawing routines in this file write pi out as the raw literal 3.1415926535897931. This happens in the pin-angle calculation and in the sine-wave edge paths. The literal is hard to read, easy to mistype in later edits, and hides what the expressions mean. Readers should be able to see that these calculations use pi. The rendered output must stay exactly the same, with no change to point positions or path shapes.

The pin-offset calculation adds 3.1415926535897931 / pins to the angle before taking Math.Cos and Math.Sin, to place each pin between base points. The wave paths build a sine curve along the top edge with Math.Sin(-t * 2.0 * 3.1415926535897931) * amplitude. They then mirror it along the bottom edge, walking from topRight and subtracting from topRight.Y + size.Height. The same two wave expressions appear in two separate path-building blocks, so the literal is copied several times. That is the maintenance risk: if one copy were altered by a digit, the shapes would drift apart with no obvious cause.

I'll replace each occurrence with Math.PI, the framework's named constant. As a double literal, 3.1415926535897931 has the same value as Math.PI, so every computed point should come out identical. The wave code then says what it means: one full period over the edge width. I considered a local or class-level constant such as a TwoPi field, but Math.PI is already standard, needs no new member, and keeps each expression readable where it sits. The repeated wave loops could also be merged into a helper. That is a larger refactor, and I'm leaving it out of this small readability change.

Nothing else has to change, because no signatures or types move. I should still search the rest of the file for any other spelled-out pi I haven't caught. If tests exist, they should confirm that the generated point arrays for the pinned shape and both wave paths match exactly before and after, including the integer truncation when building Point.